In the drawing code for the skin cards and list rows, the text-format value shared by the type, title and status lines is named z1. The name is cryptic and tells a reader nothing, and similar unclear names appear elsewhere in the app, such as a "row" flag for the selected list entry and a selection helper called sel0. The variable should get a descriptive German name that says these lines are drawn single-line with an ellipsis, in line with the other names in the code. Rendering must not change at all. This is only about readability.

Two paint routines build a local TextFormatFlags value from NoPrefix, SingleLine and EndEllipsis. They call it z1 and pass it to every TextRenderer.DrawText call that follows. The first routine paints a card: the skin type in the small font in Akzent2, the title in the bold 10.5 font, and the status line, whose colour depends on whether the skin is active or has an update. The second paints a wide row with the title and a subtitle, whose width ends at the first button, or at the full width if there are no buttons. In both places z1 only means "one line, cut off with an ellipsis", and the name says nothing of that. Around the code the names are German words like titel, klein and flaeche, so z1 stands out as the one name that explains nothing.

I am renaming it to einzeilig in both methods. That describes what the flags do and fits the vocabulary around it. I could pull the flags into one shared static field, since the two definitions are identical. But that goes beyond a rename, and the value is local and cheap to build. Keeping it local leaves each paint method readable on its own, so I stay with a plain rename of the local variable.

The value itself does not change: same three flags, same rectangles, fonts and colours, including the conditional colour chain for the status line. The rename is local to each method, so nothing else in this file can collide with it. I only need to catch every use within each method, which is three calls in the card routine and two in the row routine. A missed one would not compile, so the compiler checks this for me. The same kind of cleanup is going on in other files as part of this pass. The list-draw handler's "row" becomes "markiert", sel0 becomes a clearer selection-index name, "meheres" is corrected to "mehreres", and a dialog-close helper is renamed. Those are separate edits, though, and not needed for this file to build.

No new behaviour comes with this, so there is nothing new to test. At most, a screenshot or pixel comparison of a card and a row before and after would show identical output. That includes long titles that still truncate with an ellipsis instead of wrapping, and an ampersand in a title that still shows as a literal character.